The challenge window's item code is hard to read because its names say nothing about what they do. The optional boolean parameter of `SetData` on each challenge item is called `___flag`, even though its only purpose is to decide whether the highlight effect appears after the 500 ms delay. The local that records whether a season reward has already been claimed is `___hadGet`. The caller in the window passes a bare `_flag` as well. The names should state their intent so future edits are less error-prone. Behaviour must stay exactly the same.

In `WndNewChallengeItem.SetData`, a boolean defaulting to false decides whether, once the toggle object is activated, a 500 ms timer is scheduled that turns on `objItemToggleFx`. This happens in both branches: the one matching `_itemIndex` and the fallback for item index 1. Separately, when `itemValue` is positive, a local boolean is set from `PlayerSeasonGetReward3`, `4` or `5` according to `itemIndex`, and it gates `objHadGet`. The triple-underscore names tell a reader nothing. The summary comment already has to explain what `___flag` means, which shows the name is not doing its job.

I am renaming the parameter to `showFx` and the local to `hadGet`, and updating the doc comment to match. I prefer a pure rename to reworking the logic, for example folding the duplicated timer code into a helper. A rename keeps the change trivially reviewable and leaves control flow alone. The parameter keeps its default value and its position, so any call site that omits it or passes it positionally is unaffected. If something passes it by name, that call would break at compile time. That still needs a quick search across the project, though named use of an underscore-prefixed parameter seems unlikely.

For consistency, `WndNewChallenge.OnData` renames its `_flag` parameter to `_showFx` and forwards it to all five items. Nothing functional changes, so the check is simply that the project compiles. Beyond that, opening the window with the effect requested should still light the toggle effect after the delay, and an already-claimed reward for items 3 to 5 should still show the claimed marker.